The settings window does nothing useful. It never gets hold of the running daemon, so the sample rate and buffer size controls never update, and the meter clip and peak hold fields start empty instead of showing the saved values. Applying a buffer size also sends the slider's size where the device expects the size's position in its menu. Settings should reflect and apply the device's real values.

Today `Button_Click` sends nothing when `_RedBoxDaemon` is null, and nothing in this window appears to set that field or subscribe the `_Settings_Update*` handlers. I'll give `Settings` a constructor that takes the `RedBoxDaemonATL`, keeps it, and hooks `UpdateSampleRate`, `UpdateBufferSizeMenu` and `UpdateBufferSize`. It will also fill `MeterClipHoldLengthTextBox` and `MeterPeakHoldLengthTextBox` from `Properties.Settings.Default.MeterClip` and `MeterPeak`. `FirmwareUpdate` and `About` get the same daemon-taking constructors, and the main window, which creates the daemon, will need to pass it when it opens them. The calling sites still need a look.

The buffer size bug comes from `SetBufferSize` taking an index into the menu, while the slider's `Value` is the size itself. A lookup table keyed by size would work, but the slider's `Ticks` already hold the menu values in order and the slider snaps to them. So `Ticks.IndexOf(Value)` gives the index directly. If the value is not exactly one of the ticks, `IndexOf` returns -1 and that -1 would reach the daemon, so I'll keep snapping on. A test should pick each tick and check that the matching menu index reaches `SetBufferSize`.